The controller configuration page no longer builds against the current logger, controller and configuration libraries. It still uses the old access level, controller type and hardware channel type names, and it passes arguments the way the old date and channel-type readers expected. The page has to match the current names and calling conventions again, with its behaviour unchanged. Only full access should make the list editable. Full modulation controllers should get their own extra rows. Channels should be labelled and calibrated by their type. Until this is fixed the application cannot be built.

The page decides several things from library enums. It makes the list editable only when `controllerConfigurationAccessLevel` equals `LoggerConfigurationAccessLevels.Editable`. It branches on `ControllerTypes.Onyx` to choose between a low override pressure cell and the timed manual override set (start time, duration, dead band), and to add the timed pressure offset row. It labels each hardware channel by `HardwareChannelType.StartStopButton`, `VolumeternConverter` and `PulseInput`, and only the pulse-input channels get a calibration cell and a totalizer cell. Those member names no longer match the libraries. The access level is now `Full`, the controller type is `TypeFullModulation`, and the channel types are `Pressure`, `mA420` and `Digital`. The sibling profile page is being moved to the same `Full` and `TypeFullModulation` names, so the direction is consistent.

The readers have changed too. `GetBSTDate`, `GetGMTDate` and `GetHardwareChannelType` are called with `ref`. They probably declare `out` parameters now, since the profile page changes `GetProfileControlMode` the same way. I switch every call site to `out`. That covers the date refresh loop, the date group creation, the channel listing and the upload loop. I don't keep any `ref` overload or wrapper. The page should follow the library signature directly rather than adapt around it. The `using SYBEVANDebugLog` directive also goes. Probably nothing here uses it any more, but I still need to check that nothing in this file references it before deleting it.

Mapping the channel cases needs care. The labels must stay as they are. `StartStopButton` showed text 115, `VolumeternConverter` text 117 and `PulseInput` text 116. Those become `Pressure` → 115, `mA420` → 117 and `Digital` → 116. The digital channel is the one that gets the calibration and totalizer cells. Its check changes from `PulseInput` to `Digital` in two places: where the cells are created and where they are read back on upload. The indices into `cellControllerDigitalChannelCal` must line up in both. Non-digital channels keep `-1` in both arrays, and the upload loop skips them.

The controller type checks are the riskiest part. The comments already say that the upload branches must mirror `CreateControlGroup`, because only the cells built for the current type hold valid references. If I rename `Onyx` in creation but miss one check in upload, the upload reads a cell that was never assigned. So every `Onyx` comparison changes together, in both equality and inequality form. That includes the control-rate masking, the override group, the timed offset row, and the two upload branches plus the offset upload. I also reword the comments to say "full modulation controllers", so they no longer name a model.

The access level is a straight rename. Only `Full` makes `listViewEx1` editable, and every other level leaves it read-only, as before. Nothing changes for the pressure scaling. Values are still stored in tenths and rounded half up on the way back, and the digital calibration still truncates to thousandths. I am only renaming, and I won't change any of that.

Beyond a clean build, a test should pin down a few cases:
- A full-modulation controller shows the timed manual override, start time, duration, dead band and timed offset rows, and its low override pressure is not uploaded.
- Any other type shows the low override pressure, and its control-rate cells are masked.
- Upload writes back exactly the fields for the type's branch.
- Channels of each type get the right label, and only digital ones get calibration and totalizer cells that upload.
- The five BST/GMT date pairs show the reader's values.
- Only the `Full` access level leaves the list editable.